In UFOMove, the parameter of SetMoveRect and the direction multiplier inside MoveCoro have cryptic one-letter names (_r and _f). That makes the movement code harder to read than it needs to be. Please give them descriptive names that say what they hold, without changing any behavior of the UFO's movement or its bounds.

SetMoveRect takes a Rect called _r and stores it in m_moveRect. In MoveCoro, each axis branch computes a float _f that is 1 when the axis value is true and -1 otherwise. It then uses that float to shift _endPos along a screen diagonal and to add a unit step to _ufo3dAdd, along Vector3.right for the horizontal axis and Vector3.forward for the vertical one. The value is purely a direction sign, so I'll call it _sign. I'll call the rect parameter _moveRect to match the field it fills. I'm keeping the existing underscore-prefixed style rather than adopting a new convention, since the surrounding locals like _endPos and _ufo3dAdd use it.

This is a pure rename. The ternaries, the 0.5 screen factor, the negated x on the vertical branch, and the explanatory comment all stay as they are. Callers pass SetMoveRect's argument positionally, so probably nothing else needs to change, though any named-argument call sites would need a look. No new test is needed beyond confirming that movement in all four directions behaves identically.